When a delegate run through ThreadHelper's asynchronous path throws, the EndInvoke callback logs the exception and then rethrows it on a thread-pool thread, which brings down the whole process. The failure should be logged and contained there, so that one faulty background action cannot terminate the application.

Right now the EndInvoke callback catches the exception that EndInvoke surfaces and writes the "EXCEPTION at Endinvoke!" banner and the exception text through Debug.WriteLine. Then it does a bare throw. The existing comment already notes the problem: the callback runs on a pool thread, where an unhandled exception normally ends the process. Nobody upstream can catch it, so the rethrow adds nothing but a crash. I'll drop the throw and keep the logging, and rewrite the comment so it explains why there is no rethrow. The finally block stays as it is.

For the test I want to call the callback directly and deterministically, not wait on a real pool thread. I'll reach the private static _wrapperInstance and _endInvokeCallback by reflection, BeginInvoke the wrapper with an Action that throws InvalidOperationException, and pass the resulting IAsyncResult to the callback. A Debug listener captures the output. The test pins down two things: the callback returns without throwing, and the banner text gets written. The listener is removed in a finally.